Several read methods in MongoDbRepository store a query result in a local variable only to return it on the next line. The counting methods, the get-all, the find-by-predicate methods (sync and async), the single-result lookup and the telemetry-by-date-range query all do this. The extra locals add noise, and in two places the variable is called `collection` when it actually holds a result list. Please tidy these methods so each returns its query result directly. Error handling and results must stay exactly the same, so callers and tests see no difference.

Each of these read methods has a try block whose last step is an awaited or synchronous MongoDB call. The result is put into a local (`count`, `results` or `collection`), and that local is returned straight away. Nothing else reads the local in between. One method stores an `IFindFluent` in a variable called `collection` and then awaits `SingleOrDefaultAsync` on it. In the synchronous and asynchronous predicate lookups, `collection` actually holds the materialized list. The name hides what the value is, and this is the main reason I want the cleanup, beyond saving lines.

My fix is to return each expression directly: `return await collection.CountDocumentsAsync(...)`, `return await ...ToListAsync()`, and a chained `Find(predicate).SingleOrDefaultAsync()`. Where a real `collection` variable, meaning the `IMongoCollection`, is used to build the query, I keep it, because it names a real thing and keeps the lines short. I keep the `await` instead of returning the task without it. Returning the bare task would let exceptions from the driver escape the surrounding try/catch, which would change the error handling. The telemetry query keeps its filter on `Timestamp` between `startDate` and `endDate` with both bounds inclusive, keeps its `SortBy` on `Timestamp`, and keeps `Telemetry{serialNumber}` as the collection name.

For edge cases: the synchronous predicate method still calls `ToList(default)`, so no cancellation token gets passed where none was before. The `collection!` null-forgiving operator on the count-all path stays as it is. This is not a behavioural change, so I leave it alone. The catch blocks are untouched, and because every awaited call still sits inside its try, failures are still handled there.

No other files need to change, since no signatures move. Existing repository tests should pass without edits. If there is coverage, I would check that a driver exception in the count, find and single-result paths still reaches the catch handler. That is the one property that dropping `await` would quietly break. I would also check that the date-range query still returns telemetry sorted ascending and includes records exactly at both bounds.